The curtain-wall design window needs grouped pickers for mullion and panel types. The user picks a family, such as "Rectangular Mullion" or "Curtain Wall", and then one of that family's types, such as "Glazed" or "Solid". Today the grouped combo box shows only one flat list. It has no second list of the types in the chosen group, and a group entry cannot carry a Revit element id or a plain name. The window should show the families, and under them the types of whichever family is selected. It should start on the first family and its first type, and the code should be able to read back the object behind the chosen type.

The grouped combo box is a ComboBox subclass that shows entries with a tooltip. Each entry item has a tag, a Text and a DisplayText, and nothing more. The design form has to present two levels: families as groups, and their types as sub-items. The code behind the form then has to get the selected type's underlying object. It also needs to name a group and attach the ElementId of the family it stands for. None of that exists yet, so the form cannot fill or read these pickers.

I keep the group box as the control itself, reachable as CmbGroup, so existing designer code and callers stay unaffected. The sub-item box is a second, lazily created ComboBox in DropDownList style, reached as CmbSubItem. I could wrap both in a new UserControl instead. That would change the type the form already places, so I would rather attach the companion box to the same parent. It sits 4 pixels below the group box at the same left edge and width. Its position is updated on ParentChanged and LocationChanged, because the box may be created before the control has a parent. SetDataAdapter clears the items, adds each info's Group, and subscribes FillSubItems to SelectedIndexChanged. It removes that handler first, so a second call does not fire it twice. Then it selects index 0.

FillSubItems finds the info whose Group is the selected item by reference. It clears the sub box and adds that group's list, then selects the first entry if there is one. When the adapter has no groups, no selection change fires. So I call FillSubItems once more myself, and the null info path leaves the sub box empty. When groups exist the handler already ran; the second call only refills the same list. On the item class, I add an Id property of type ElementId, and a Name whose setter writes both Text and DisplayText, so the shown label and the name cannot drift apart.

Other pieces must arrive with this. The adapter and info types hold the groups and their ExGroupComboItem children, whose ToString returns Name. A static helper reads the selected sub-item's Tag, and the design side of RevitCurtain fills the pickers. A test should open the design form on a small model with mullion family 30 / type 31 and panel family 40 / types 41 and 42. It should check that selecting a family lists exactly its types with the first one chosen, and that the helper returns the chosen type's Tag.